Several UI test classes each repeat the same boilerplate. One copy seeds a returning level-20 guest player with a million coins. Another reaches into Icon's private _iconGameName field by reflection to find a lobby icon for a given game. The copies are drifting and are noisy to read. Tests should set up this veteran player and locate a game's lobby icon (mobile or web) in one shared way.

In this web test, the body of the test method writes a GameServer.Player straight into the server state. That player has the device id, Name "Guest", Balance 1000000, Level 20, Experience from LevelStart(20), and Created and LastSeen set to Server.Now. The test then builds a FieldInfo for _iconGameName. It scans FindObjectsOfType<WebIcon> with that field while it clicks the right arrow. SlotFeatureTests contains near-identical copies of both pieces, and SlotTests a copy of the icon lookup. SlotFeatureTests.Open also lets a setup callback tweak the player before it is stored. The helpers belong on the Game fixture, since every test already holds one. Veteran goes on the instance because it needs Server, and it keeps the optional setup action so Open still works. IconOf goes on as a static generic constrained to Icon, so one method serves both MobileIcon and WebIcon.

IconOf must return FirstOrDefault rather than First. The loop in this test clicks RightIconArrow until the icon appears, so it depends on getting null, not an exception. Callers that used First will now get a null reference instead of an InvalidOperationException when the icon is missing. That is acceptable in a test. Once both callers use the helper, the using System.Reflection in SlotFeatureTests becomes unused and goes. The balance wait for "1 000 000" in the tests pins down that the seeded player is unchanged.